In the launcher's game-rename step, the code that moves index entries over to the new game name uses throwaway local names: `x` for the number of migrated entries and `p1` for the path part of an index line. With names like these, the migration logic is hard to read and review, especially next to Turkish-named neighbours like `hedef` and `yeniler`. I want these locals renamed to say what they hold. Behaviour, log text and results must stay exactly as they are now.

The rename routine moves `CylalinRPG.exe` to `yeniAd + ".exe"` when needed. It then calls `IndexTasi(oyunDir, yeniAd)` and stores the count in `x`, and appends "index: N kayit yeni yola tasindi" when the count is above zero. Inside `IndexTasi`, each line is split at the first `|`. The part before it goes into `p1`, which is then checked against "CylalinRPG.exe" or the `EskiOyunAdi + "_Data/"` prefix to work out `hedef`. An entry is rewritten only if all of these hold: `hedef` is not already in `mevcut`, the new file exists on disk, and the old path no longer exists.

Nothing here is broken. The problem is only that `x` and `p1` say nothing. I'll rename the count to `kayit`, which matches the word already in the log message. I'll rename the path to `kayitYolu`, since it is the record's path, and that sits well next to `hedef`. Renaming locals is all I want here. The `Substring(EskiOyunAdi.Length + 6)` arithmetic, the `'/'` to separator replacement and the condition order all stay exactly as they are, so the logic is easy to compare. `k` and `s` are short but read fine in a split loop, so I leave them. A matching cleanup of a cryptic counter in the patch code goes along with this.

Every use of `p1` has to be replaced, including the `File.Exists` check on the old path near the end of the long condition, so nothing stale is left. Existing tests for index migration should pass unchanged. They should still check that the logged count and the rewritten `hedef + s.Substring(k)` lines match what the code produced before.